The gameplay tests cover the round up to ordinary driving, but nothing checks what happens when the player rams a police officer. That moment is what starts the chase. Several systems are meant to react at once: the game switches to the chase phase, the cop becomes a ragdoll, the roof gunner wakes up and aims, the sirens begin flashing, the chase spawnpoints get ready, and later the helicopter closes in and fires bullets and missiles. A regression in any of these would go unnoticed today. I want an end-to-end test that walks through this sequence and fails if any step stops happening.

The round helper starts the game, picks a level, gets past the loading screen and builds a scene from hand-made objects: the car, cash pickups and a skid pooler. None of the chase machinery exists in that scene. There is no cop spawner, no walking cop, no chase spawnpoints, no gunner, no siren and no helicopter. The manager is also given explosions, fire and player bullets, but no helicopter bullets. So the chase sequence cannot be tested until the scene contains these pieces.

I'll extend the scene builder in the style it already uses, with plain GameObjects and Host.Prefab for anything that gets spawned. I won't try to load the real prefabs. The cop spawner gets two spawnpoints, one ahead of the car at z 30 and one behind. Its enemy prefab is tagged "Enemy" and carries the components WalkerCop probably reads: collider, rigidbody, NavMeshAgent, Animation, renderer and a CurrentVisibility. It also has a ragdoll prefab so the hit can be counted. I'll add two chase spawnpoints, one near at -60 and one far at -500, so the test can check that the far one is moved in closer. The gunner starts asleep. The siren's blue and red lights get renderers. The helicopter starts at (0, 20, -30) with a missile wave of 1. Its missile prefab is homing and has a smoke particle system and a death prefab. The gunner and the helicopter both need a GunControl on a child object. GunControl probably walks its shooterMeshes, so an empty array is safer than leaving it null. A small shared helper keeps those two setups from drifting apart.

I'll write one long test, not several small ones. The chase is a chain where each step depends on the state the previous one left behind. Splitting it would mean rebuilding that state by hand in each test, and then the tests would no longer prove that the steps connect.

The timeline I want to pin down is this. After 5.5 seconds there is exactly one cop, with z between 20 and 29.9, so it has come from the forward spawnpoint and started walking. The near spawnpoint reports ready. The far one now sits within 30 units of the origin. The gunner's aimX is still 0, and the blue light still has unit scale. Two seconds later the cop's z is between 0 and 2.1. At that point I collide it with the car's BoxCollider at a relative velocity of five units backwards and step twice. The phase should now be Chase, with one live Ragdoll. The gunner's aimX should be 1 and its relativePos.z between 0.99 and 1. The blue light's scale should have changed.

One edge case is easy to miss. The helicopter must still be at its starting position right after the hit, so that joining the chase is clearly a later, separate event.

After twelve more seconds the manager's helicopters flag should be true, and the helicopter should be between 5 and 15 units from the car. Helicopter bullets should exist, which is why the manager needs its helicopterBullets prefab. The newest missile should first fall with gravity. 0.4 seconds later gravity should be off and the smoke emission rate 20. After two more seconds the missile should be moving faster than 20 and pointing downward, with forward.y below -0.1, which shows it is homing on the car rather than drifting. As the other tests do, this one ends by asserting that the host logged no errors. That catches null references in any component the scene now builds, even ones the assertions do not touch directly.